Announcements whose name contains a space do not work from the in-game announcements page. The name gets split when the page sends it, so the announcement cannot be added as typed. A name with a space would probably not show up properly in the list either, so it could not be turned off, tested or removed from its row. Names like "raven watch" should work end to end, and the UI test should prove it.

Right now the add form sends `id=` followed by the trimmed name with no quotes. The comment next to it even says that a space in the name splits the argument. The times and the lines already go inside quoted values, with double quotes stripped or swapped, so only the name is left unquoted. On the way back, the `Row` regex captures the id as `\S+`. A server row such as "[on] raven watch - dawn -> ..." would then fail to match, and the page would have no row to act on.

My fix is to quote the name the same way as the times: strip any double quotes from it and wrap it in quotes. In `Row`, I'll make the id a lazy `.+?` that stops at the first " - ". The catch is a name that itself contains " - ". The lazy match would cut the id short there. That is probably rare, but worth keeping in mind. I also need to check two things I can't assume: that the server's parser accepts a quoted `id=`, and that the row commands (Turn off, Test, Remove) send the id in a form that survives a space.

The existing UI test is the right place to pin this down, so I'll switch its name from "ravens" to "raven watch". It should check that the preview shows "[raven watch]" and that the list row reads "on   raven watch  dawn -> chat, banner". `Announcements.Find("raven watch")` should hold the typed line. Turning the announcement off should give the "off" row. Test should still bring up the banner. Remove should leave nothing in the store and no window line containing "raven watch".